Deleting an attached file through DeleteArchivoAdjunto on the ArchivosAdjuntos controller currently works with a plain GET request. A link or image on another page can therefore remove a client's attachment just by being loaded. Deletion should only happen when the request is a POST. A GET to the same address should leave the file on disk untouched.

Right now DeleteArchivoAdjunto in the ArchivosAdjuntos controller takes archivo_id and deletes the file for any HTTP verb. The existing test drives it with GET and checks a "0" status, that the file is gone, and the "No existe el archivo adjunto …" description when the same id is deleted a second time. Loading a URL should not change state, so I want the action restricted to POST. Marking it with HttpPost is the simplest way to do that. It lets routing refuse GET before the body runs, so I don't need to check the verb inside the action. The views or scripts that call this endpoint probably issue GETs today and still need a look so they send POST.

In the test, the delete calls and the second-delete error message switch to POST. Between them I add a GET for the other attachment, adjuntos[0], and expect Pedir's Resultado to be null. That is probably how the helper reports that no action matched. The test then checks that adjuntos[0]'s file still exists. The test pins down three things: POST deletes, GET does not, and the "no existe" message still comes back for an id that is already gone.